The Photoshop plug-in manager crashes on Mono when its entry grid loses focus in two cases: when the list file does not exist yet, and after the user deletes the last plug-in in a category. Both cases should work without error, so a user can start from no list, empty a category and save. Saving should then write the category as an empty element.

Today the collection keeps categories in a plain OrderedDictionary, and an empty category is stored as null. Mono's DataGrid ends the edit of its bound list when it loses focus. That throws when the list is null. It also throws when the list was bound while it had rows and has since been emptied, because the CurrencyManager that the BindingContext keeps for that list still points at a removed row. I could patch every place that assigns or reads a category. Instead I want one dictionary subclass with an indexer that handles both cases in one spot. The setter turns null into a new ArrayList. The getter swaps an empty list for a fresh instance, so the grid binds to a new list with no stale CurrencyManager. The class comment has to drop the "null for an empty category" wording.

The test opens a manager on a path with no list file and moves focus between the grid and the control bar. It then adds one entry, refreshes, selects row 0, and invokes the delete and save handlers with a focus change after each one. It asserts that the saved file contains an empty Default category. One point still needs a look: any code that checks a category for null probably has to be updated as well.